The panel code reaches every manager through the long generic form, such as TMonoSingleton<GameplayMgr>.S or TSingleton<EventSystem>.S. Lines like the localized sprite lookups repeat it several times each, which makes them hard to read and review. We want the welcome panel and the other panels to refer to each manager directly by its own type name, for example GameplayMgr.S or UIMgr.S. Runtime behaviour must not change at all: the same sprites, coin events and ad checks, and the same "Ads is Not Ready." message.

Today the welcome panel touches GameplayMgr, GameCtrl, EventSystem, AdsMgr, FloatMessage, PlayInterVideo and UIMgr, and always through the generic base, TMonoSingleton<T>.S or TSingleton<T>.S. In OnOpen, each of the three sprite assignments names TMonoSingleton<GameplayMgr>.S twice, once for m_LanguageLoader and once for LanguageID. The "zh" position check, Get, GetDouble, the VIP check after CloseSelfPanel, and the GetRewardPerSecond calculation all use the same pattern. The code works. The problem is noise: the type argument hides which manager is being called, and the lines get long.

Each manager probably derives from its singleton base with itself as the type argument, for example GameplayMgr : TMonoSingleton<GameplayMgr>. If so, the static S is inherited and C# lets me reach it through the derived name, so GameplayMgr.S is the same member as TMonoSingleton<GameplayMgr>.S. I still need to confirm that each of these seven types really inherits this way. Where one does not, the short form will not compile, or could bind to some other S. I prefer this to adding a local alias or a helper property on the panel base. The inherited access is already there, it costs nothing, and it reads the same in every panel. Another layer would spread the same boilerplate in a different shape.

Two names need care. EventSystem collides with UnityEngine.EventSystems.EventSystem if that namespace is imported in a given file. In that case EventSystem.S either fails to resolve or becomes ambiguous, so I have to check the using directives wherever I shorten it. Today FloatMessage is written fully qualified as Qarth.FloatMessage inside the generic. The short FloatMessage.S works only if Qarth is already imported in this file and no other FloatMessage type is in scope. If it is not imported, I add the using directive rather than keep the qualified form.

The call sites must stay exactly the same apart from how the receiver is written. Get still sends OnAddCoinsEffect with FactoryCoin, Value and the trailing false. The doubled payout in the ad callback still sends Value * 2 without it, after Back(), and then calls RestartADTimeDown. The VIP condition keeps its order and operands: InAppPurchase_Enable, FactoryType == 0, fruit factory 3 at level 15 or higher, and m_isShowVipPanel not yet set. Only after that does it set the flag and open VIPPanel. Value is still GetRewardPerSecond multiplied by Times. I am not touching DataClassHandler<GameData>.data in the other panels. That is a data accessor rather than one of these manager singletons, so it stays as it is.

The same rewrite belongs in the sibling panels that use the pattern: the pig reward panel, the wheel panel, the upgrade panel and others. The codebase should not end up with both spellings. It is a mechanical sweep, but I should do it per file rather than as a blind text replace, so that the EventSystem and FloatMessage cases get checked each time.

A test should pin down that nothing observable moves. The welcome panel opened under "zh" should still load the WelcomPanel_BG_zh, WelcomPanel_Collect_zh and WelcomPanel_AD_zh sprites and apply the tip offsets. Collect should raise OnAddCoinsEffect with the single value and false. With no ad ready, GetDouble should show "Ads is Not Ready." and return before anything else. After the panel closes, the VIP panel should open at most once when the conditions hold. A clean compile of the whole project is the first and strongest check, because any type that has no S will fail there.